The fire room is live at every stage of the game, even though the player only uses it for stages 15 to 18. It should exist only while the player is in those stages, as the house and the last room already do. Otherwise its objects, text and sounds run when they shouldn't.

Right now `room5` is built with a plain `obj(...)`, so it starts active and stays that way. Nothing in the `rs.parts` table refers to it. The later rooms are handled differently: `house` is assigned to parts 19–26 and `rl` to 27–35, and the room system presumably switches each part on only for its stages. The simplest consistent fix is to create `r5` inactive with `off(...)` and register it in `rs.parts` for 15 to 18. I'd rather not write ad-hoc activation code in the fire-room scripts. The section comment says "stages 15 to 19", but 19 already belongs to `house`, so I stop at 18 to avoid two parts claiming one stage.

A room that is switched on by progress probably needs an extra frame before its scripts run. The fire-detector test that starts at progress 17 may therefore need to wait one more frame before reading `sFire`'s volume. A test should also pin down that reaching progress 15 shows the room's `text5` message sequence: text 27 first, then text 28 after a delay. That shows the room's logic starts properly when it is activated.